Switching the record category from one list to another that has more columns breaks the record grid. The rows should show the new category's values, such as top speed and hold distance, without errors or leftover data from the previous category.

In SetSourceDataTable, RowCount is set from the new table before this.dt and this.headList are replaced, and UpdateCountDataTable does the same with dt. The grid runs in VirtualMode, and changing RowCount can make it request cell values right away. Once the CellValueNeeded handler is attached from an earlier category, UserControlDataGridView_CellValueNeeded probably runs against the old table and old head list while the grid is being resized. When the new category has more columns, the lookup can go past what the old data holds. Ordering the assignments so dt and headList are in place before RowCount changes fixes the cause. Catching the error inside the handler would only hide it, and the grid could still show stale values.

UpdateCountDataTable needs the same reordering. A UI test should write data for all five kinds and open the main form. It then selects category index 4 (one row) and then index 3 (two rows), and checks the row count, that the 最高速度 cell of the first row is 30f, and that 維持距離 has a value.